This file imports a long list of SymeLia namespaces plus the aliases `Main` and `ButtonLogic`, and most of them no longer seem to be used. Trim the imports to what the file actually needs, so its real dependencies are clear and unused-import warnings go away. Behaviour must not change.

The file opens with about twenty using directives: the SymeLia.Common sub-namespaces (logic models, exceptions, Excel models, events, commands, help windows, data packages and so on), SymeLia.LoggerModel, and two aliases, `Main` for SymeLia.MainTab.ThisAddIn and `ButtonLogic`. Toggle buttons such as spotlight and remember-position now probably live in their own KAction classes. If so, this file has likely lost the code that needed most of these imports. Unused aliases to ThisAddIn and ButtonLogic suggest a coupling that may no longer exist, and they hide which namespaces the file really uses. I keep System.Windows.Forms, the Excel interop namespace, SymeLia.Common, the InteropServices alias, SymeLia.MainTab.Logic and SymeLia.MainTab.ExcelEvents, and drop the rest.

The main risk is extension-method namespaces such as SymeLia.Common.BaseModels.Extensions. A call that depends on one of them only fails when the project is built, so I have to compile and fix anything that breaks. I also need to check that nothing in the file still refers to `Main.` or `ButtonLogic.`. No logic changes, so no new test is needed. The project must still build, and the existing tests should behave as before.